The folder entry class for the directory administrator carries COM attributes that overlap with its ComClass declaration. It should be exposed to COM only through ComClass, with the same class and interface identifiers, so existing registered clients keep working.

ClsAdministradorDirectorios_Entrada currently has three COM-related attributes. Guid repeats the class ID that ComClass already supplies. ClassInterface(None) asks for no class interface, but ComClass exists to generate one. At best this is redundant, and probably the two directives clash over how the class is exposed. The same pattern is being cleared from the sibling classes, so this one should follow. I keep ComClass with its three GUIDs unchanged: these identify the class and its interfaces to registered clients, and changing any of them breaks existing registrations.

I do not drop ComClass and keep explicit Guid and ClassInterface instead. That would change how the interface is generated and what clients see. The class still implements IAdministradorDirectorios_Entrada, and nothing else in it needs to change. A test should confirm that the registered CLSID is still 3854A175-ADF1-4A10-B369-F2E5064C1EBE and that a COM client can still create the object and read its members.